Animation calls across the UI pick easing curves from AnimCurves.Instance.animCurves by bare numeric index, such as 0 or 6. Nobody can tell which curve a call uses, and reordering the curve list would silently break animations. Curve choices should be readable by name.

In ScreenCamera's intro sequence, the photo container slides in from x -1100 and the share bar slides up from y -300. Each move runs for 0.25 s and uses AnimCurves.Instance.animCurves[0]. The index says nothing about the easing. From its use as a fast slide-in it is probably an exponential ease-out, but that needs confirming against how the curves array is populated. The same magic 0 appears in many screens and popups, and index 6 is used for scale pops.

I want every call site to cast a named value, eAnimCurves.ExpoOut or eAnimCurves.CurveSqrt, to int. The array stays as it is, so lookups stay cheap and the inspector-assigned list keeps working. The enum's ordinal values must match the array order exactly. A test should assert that ExpoOut resolves to the same curve as index 0 and CurveSqrt to index 6, so that timing and motion stay identical. Other files with the same pattern need the same treatment.